The cuboid builder can be set up with default values, but nothing can set its frame, extents or void flag, and it cannot create any geometry. Callers need a way to put an axis-aligned box into a family document, for example as a solid or a void. One current need is a small host body for a pipe connector.

Today the cuboid builder only keeps a document, a position transform, extents defaulting to 1×1×1 and an isVoid flag of false. No caller can change these, and it has no way to create anything. The connector builder needs a 10 mm block to host a pipe connector on one face, so the cuboid has to become usable. I'm adding Position, Extents and IsVoid accessors. I'm also adding a Construct method, which, like the other builders, needs an open transaction.

I won't call FamilyCreate directly. Instead I reuse SketchBuilder and ExtrusionBuilder, which are gaining AddPolygon, Sketch, Profile and Construct at the same time. The base is drawn as a rectangle from the origin to (X, Y) in the frame's local XY, and it is extruded by extents.Z along the frame's Z. So the position means the lower corner, not the center, and the doc comment should say so. A test should check that the extrusion's bounding box runs from the frame origin across all three extents. It should also check that IsVoid produces a void rather than a solid. Extents of zero or negative size probably fail inside Revit, which is acceptable for now.